When the saved alarm history is loaded, any entry whose message contains a semicolon disappears. The file splits fields on ';', so such an entry yields too many fields and gets skipped. Entries with semicolons in their message should load intact, with the message and result kept.

The loader splits each non-empty line on ';' and only reads lines that give exactly six fields: index 2 is the alarm reference, 3 the recipient, 4 the message and 5 the result. A message containing ';' gives more than six fields, so the length check fails and the whole entry is dropped quietly. The fix is to accept six or more fields. I keep the recipient at index 3 and the result as the last field, and I rejoin every field between them with ';' to rebuild the message. Escaping or quoting semicolons when the file is written would mean changing the format and breaking files already saved, so I avoid that.

This relies on only the message containing ';'. A semicolon in the recipient or result would still put the wrong text in a field. Lines with fewer than six fields are still skipped, and exactly six fields load as before, because the join over one field returns it unchanged. A test should load a message with one or more ';' and check that the message and result come back exactly, that an ordinary six-field line still loads, and that a short line is still dropped.